The settings serializer in this file keeps its own private rule for which types count as plain values (primitives, enums, strings, decimals, Guids, dates, time spans, and nullable forms of these). The settings loader already has the same rule of its own. Two copies of one rule will drift apart, and then a property could be written as text by one path and treated as a nested object by the other. Settings files would then stop round-tripping. I want one definition of "plain value" that saving, loading and the choice of properties to save all follow, with no change to today's output.

Right now this file decides a type is simple through a private `IsSimple`. It unwraps `Nullable<T>` and then accepts primitives, enums, `string`, `decimal`, `Guid`, `DateTime` and `TimeSpan`. That check is used in six places. `Save` uses it to write a property as invariant-culture text, with enums stored as their `Int64` value. `Save` also uses it per list item to pick between a text `Item` element and a nested saved object. `Load` makes the mirror decisions. The property filter uses it twice: once to keep simple properties even when a sibling `<Name>Id` property exists, and once as the first way a property qualifies for saving at all.

`SettingsLoader` has a private `IsValue` with exactly the same body: the same nullable unwrapping and the same seven kinds of type, listed in a slightly different order. The cause of the problem is only duplication. Nothing is broken yet, but anyone who adds a type to one list, say `DateTimeOffset`, and forgets the other ends up with a serializer and a loader that disagree about the shape of the XML.

Three ways to fix it are open. I could leave `IsSimple` as a thin forwarder, move the rule into some new shared helper, or delete `IsSimple` and call `SettingsLoader.IsValue` directly. The loader is the more central owner of "how values look in XML", so I make `IsValue` internal rather than private and call it from every place that now calls `IsSimple`. Keeping a forwarder would just leave two names for one concept. Widening the method to internal rather than public keeps it out of the public API. This probably works because both types sit in the same assembly, but I still need to confirm that. Alongside this, the profile header code in the settings classes stops building its `Id`, `Name` and `IsDefault` elements by hand and goes through `SettingsLoader.SaveString`. That gives the same consolidation on the writing side.

The edge cases are the ones where the two copies could have differed, and because the bodies match, behaviour should not change. Nullable value types still unwrap before the check. Enums still count as values, so the `Convert.ToInt64` branch in `Save` and `Parse` on load still apply. List items are still classified by their runtime type, not the declared element type. The rule that drops a property having a `<Name>Id` sibling still exempts simple types. I should check that no other caller still references `IsSimple`.

A test should round-trip a settings object with one property of each accepted kind, including a nullable one and an enum. It should assert that each is written as an element's inner text and read back equal. It should also cover a generic list mixing simple items and object items, confirm that each item gets the right form and its `Type` attribute, and confirm that an object-typed property with an `Id` sibling is still skipped while a simple one is kept.